Grouping a call tree by thread gives wrong output. Rows that share a thread id should land under one thread header, but each row gets its own header, so the same thread shows up many times. Where a row carries locator info, its subtree is grouped using the whole input list rather than just that row. Namespace grouping also merges same-named parts that sit under different parents into a single header. The grouped view should show one header per thread and keep each branch's namespaces apart.

In GroupByThread the HashtableEx keyed by thread id is created inside the enumerator loop. The lookup on node.ThreadId therefore never finds anything, and a fresh ThreadTreeNode header is built for every row. I'll move the table above the loop so it lives for the whole pass and lookups can find a header made by an earlier row. In the branch where node.LocatorInfo is set, the code calls GroupThreadChildren with the full list e. That groups every row under each thread header. It should pass a one-item list holding only the current node. Because groupNodes is an instance field that lasts across calls, I'll clear it before each call so headers from one thread's grouping aren't reused under another thread.

GetNamespaceNode keys groupNodes by the part string p alone. The same part name under two different parents e therefore resolves to the header made first, and that header is already parented elsewhere. I'll make the key combine the parent's function id with p, built from e.LocatorInfo?.FunctionInfo?.FunctionId. The null-conditional chain covers parents with no locator info, but all of those fall into one shared prefix, so they can still collide with each other. That is probably fine at the root, but it's worth checking. Keying on the parent object's identity would avoid this, but the table is string-keyed, and the function id is already at hand.

Tests should check these cases: two rows with the same thread id produce exactly one thread header; a locator row's subtree holds only its own children; and identical namespace parts under different parents end up as separate headers, each under its correct parent.